The single reforce button on a general card item sends the wrong feed type. Menu 0 currently sends GAET_None and any other menu sends GAET_Surface. Menu 0 should feed cards and the other menus should feed soul, so the request means what the player picked.

In the reforce button's click handler, the item calls onSendReforceHandler with the card, a GeneralsAddExpType and a count of 1. The type depends on menuBt.selectIndex: 0 gives GAET_None and anything else gives GAET_Surface. Neither value matches how the add-exp type is used now. The controller's confirmation path for high-star cards checks GAET_Card. The module sends offered cards only when the type is GAET_Card. So a card feed from this item skips both the five-star confirmation and the list of eaten cards.

The fix is to map index 0 to GAET_Card and every other index to GAET_Soul, with the count still 1, and to update the comment to match. The ten-times button next to it probably uses the same mapping, so I need to check it too. A test should confirm that selectIndex 0 produces GAET_Card, that it triggers the star confirmation, and that a nonzero index sends GAET_Soul with no offered cards.